The HID report handling in this file uses cryptic one- or two-letter local names: the incoming report buffer is `by`, and the decoded structs are `t` and `m`. The same terse style shows up elsewhere in the library, for example an address prefix named just `Address` and results named `ret1`/`ret3`. This makes the dispatch and notify paths harder to read and review than they should be. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Today the data-received handler checks that `args.Data` is non-empty, assigns it to a local called `by`, and switches on `by[1]`. Types 0x01 through 0x04, 0x07 and 0x08 go to their notify methods. Types 0x05 and 0x06 are deliberately ignored. `TipDataNotify` and `MotionNotify` call `BytesToStruct` at offset 2 and pattern-match the result into `t` and `m` before raising `rawTipEvent` or `rawMotionEvent`. Nothing here is wrong in behaviour. The only problem is that `by`, `t` and `m` tell a reader nothing, and the notify methods already call their parameter `data`.

So I'll rename `by` to `data`, which matches the parameter name the notify methods use. `t` becomes `tip` and `m` becomes `motion`, following the struct types `RawTipData` and `RawMotionExtensionData`. I'm keeping the existing structure: the switch, the pattern-matching null check that drops short reports, and the comments all stay as they are. Folding the branches together or changing how short reports are handled would mix a behaviour change into a readability one. I'm also leaving method and field names such as `HidDeveiceCount` and `SendCommanFactory` alone, since renaming those reaches beyond locals. The related renames in the device-management code (`AddressPrefix`, `mouseEnabled`, `keyboardEnabled`) are the same kind of cleanup.

The edge cases are unchanged: an empty report is skipped, and a report too short for its struct is still dropped. Since these names are method-local, no callers need to change. Existing tests should pass as they are. If any are added, they should check that each report type still reaches the right event and that 0x05 and 0x06 still raise nothing.